The add-in loads and shows its toolbar and menus, but most of them do nothing. Marking mail as spam or not spam, blocking or allowing senders, the Settings dialog and the hide-toolbar command have no working behaviour. Incoming mail is never checked. Sent mail is never used for training, and the quarantine folder is never purged. Nothing is remembered between sessions. I want a working spam filter: classify new Inbox mail, act on the user's commands, and keep the settings and learned data across restarts. Without this the add-in is an empty shell.

The module already has the event handlers that feed selected mail into GetSelectedSenders, the folder walkers GetFolders and GetFolderPaths, CheckMove, the About handler and a set of state fields. What it lacks is the rest. There is no constructor calling InitializeComponent, and GetSelectedSenders does not exist. Nothing handles settings, selection changes, the timer, sent mail, startup or shutdown. There is also no classifier to call. I will put the classification logic in a separate SpamFilter object and keep it out of the module. The filter holds the allow and block lists and the word counts and writes them to a data folder. The module then only decides which messages to pass to it and where to file them.

Settings go in a plain key=value text file in the same per-user application data folder, named after AddinName. I could have kept the values in designer properties, but then they could not change at runtime and would not survive a restart. LoadSettings fills a Dictionary and uses defaults for missing keys: "[SPAM]" for the tag, "Deleted Items" for the quarantine folder and 30 days for purging. SaveSettings creates the folder and rewrites the whole file. It runs after the dialog, after the hide-toolbar toggle, and at shutdown. At startup I also record the account status and set up UniqueId, but that is separate from the filtering.

The quarantine folder is stored as a path, so FindFolder searches the tree recursively and compares FolderPath. It returns the first match or null. The Settings dialog shows display names from GetFolders but stores the matching entry from GetFolderPaths. This only works if both return items in the same depth-first order, so I should check that. If the saved path is no longer in the list, IndexOf gives -1, the combo shows no selection, and the old value is kept unless the user picks another.

FileMessage does the tagging and moving. For spam it adds the tag unless the action is 0 (move only) or the subject already starts with the tag. For clean mail it removes the tag only when the tag is followed by a space. That matches the format used when tagging. It moves the message only if the target folder exists and CheckMove agrees. New mail is found by index: ManageNewMail scans the Inbox from nLastCount to the end. This assumes new messages are appended. The user's own actions also move mail in and out of the Inbox, so GetSelectedSenders adjusts nLastCount by the change in Inbox count. Without that, the next scan would skip new mail or check the same messages twice.

Purging runs only when it is enabled, the quarantine folder exists, and bPurging is not set. The bPurging flag keeps a second timer tick from starting a purge while one is still deleting messages. The loop works on a ToArray snapshot so deleting does not disturb it. Sent mail can add each recipient to the allow list, splitting on ';' and dropping empty entries, and can train the classifier as clean. OnChangeSelection enables the eight spam, not-spam, block and allow commands only when something is selected. Startup calls it once so they begin in the right state.

Tests should cover these behaviours:
- Settings save and load back unchanged, and defaults apply when the file is missing.
- Tagging is not doubled, and untagging removes exactly the tag and its space.
- nLastCount stays aligned after messages are moved out of or into the Inbox.
- Only quarantine mail older than the purge period is deleted.
- A missing quarantine folder causes no move and gives a folder id of -1.